The clock and timer classes carry a second set of alias members: forwarding events, methods and cryptic short names that duplicate their real API. Callers use the two sets interchangeably, so the surface is confusing and harder to maintain. The aliases should go away, and every caller, including this widget, should use the primary member names.

This widget drives its animation from a clock through alias names. IsPlay reads Clock.IsRunning(). Expose subscribes to Sampled and Completed. The play routine calls SetLooping and Start. On the fader-style clock, each of these only forwards to a real member. Sampled adds to TimeChanged, Completed adds to Stopped, IsRunning returns GetIsPlaying, SetLooping calls SetLoop and Start(float) calls Play. Because the aliases are being deleted, this file would no longer compile unless it moves to the primary names.

The fix is a straight rename to TimeChanged, Stopped, GetIsPlaying, SetLoop and Play. The aliases forward directly, so behaviour should stay identical: the same handlers fire on the same events, and the duration expression and the reset of FrameIndex to 0 before playing stay as they are. I keep the handlers attached in Expose, not in the constructor, as the existing comment explains. Other callers of these aliases, such as the animation player and the particle emitter, need the same rename, and I should search the whole project for any other uses. A test should check that OnClockSampled and OnClockCompleted still fire during and at the end of playback, and that IsPlay reports true while the clock runs.